Some ffmpeg helper methods in the audio code are hard to read, and the names mislead. Two AIFF helpers take a path to an ffmpeg concat list file, but their parameters are named as if they were a source video or an AIFF file. The audio-merge argument builder checks the model type against a bare number instead of the named mode. One helper also stores the exit code in a variable only to return it. Please tidy these up so the code says what it means, with no change in behaviour for callers or in the ffmpeg commands produced.

Today `ExtractAndConvertAIFF` takes a parameter called `inputVideoPath`, but the code passes it to ffmpeg as `-f concat -safe 0 -i "..."`, and the comment inside the method already calls it a list file. `ExtractAndConvertAIFFConcat` takes `aiffPath`, then reads it with `ReadAllLines`, uses its directory for the `converted_N.aiff` temp files and for the cleanup pass, and writes a new concat list back to it. In both methods the value is a concat list file, not a video and not an AIFF. Anyone reading a call site would guess the wrong kind of file, so I'll name the parameter `listFilePath` in both methods and update the XML `param` tag and the inline comment to match.

The rename touches every use inside the method bodies: the `Arguments` string in the first method, and the read, the two `GetDirectoryName` calls and the final `WriteAllLines` in the second. The behaviour stays the same because the same value flows through. The one thing that can break outside these methods is a caller that passes the argument by name, such as `inputVideoPath:` or `aiffPath:`. I still need to search the project for such calls and fix any I find. Positional calls are unaffected.

In the audio-merge argument builder, the branch reads `(int)itemVM.ModelType == 0`. The cast shows that `ModelType` is already an enum, so the bare zero hides which mode it means. The comment above describes the branch as the one that passes `CompressionRatio` to `-q:a`, so comparing against `AudioMergeModelType.CompressionRatioModel` says the same thing directly. Before relying on that, I need to check that `CompressionRatioModel` really is the member with value 0 in `AudioMergeModelType`. If it isn't, the new comparison would send items to the wrong branch and change the encoder options. I could keep the number and add a comment instead, but a comment can drift from the code, while an enum comparison follows the enum.

The last item is small. After `WaitForExit`, the method copies `process.ExitCode` into a local `exitCode` and returns it on the next line. Returning `process.ExitCode` directly does the same thing. The comment above about waiting before reading the exit code still holds, because the read still happens after `WaitForExit`.

I'm keeping this cleanup narrow on purpose. The helpers have other odd spots, but changing their logic would mix behaviour changes into a readability pass. Those deserve their own look, not a quiet edit hidden inside renames.

For tests, the point is to show that nothing observable moved. For `ExtractAndConvertAIFF`, the ffmpeg argument string for a given list path and output path should be identical to before. For `ExtractAndConvertAIFFConcat`, a test with a small list file should check that the temp files are still created beside the list, and that the list is rewritten in place with `file '...'` entries and no byte-order mark. For the merge builder, an item whose model type is `CompressionRatioModel` should still get `-q:a` with its ratio, plus `-ar 8000` when the output format is AMR. An item of any other model type should not take that branch.